The editor report download writes keyword report rows through a private, hard-wired SQLite keyword-report data access object. Every other data store it touches goes through the central DAL factory. This private path bypasses whatever backing store the factory is configured to use. Keyword report rows should be stored through the same configured data access as everything else, so the storage backend stays consistent and swappable.

Right now BEditorReport keeps a static field, sGridKeywordRpt, typed as Editor.DalInterface.EditorDB.IKeywordRpt and constructed directly as Editor.DalSQLite.EditorDB.DKeywordRpt. In Download, after it pulls keywordRpt data and maps remote UUIDs to local ones via BKeyword.GetList, it passes that field to Store. That is the only place in this method that names a concrete DAL implementation. The report sources all come from DalFactory.EditorReport. So the keyword rows are always tied to the SQLite class, regardless of how DalFactory.EditorDB is wired.

The fix is to expose a KeywordRpt member on DalFactory.EditorDB, next to SeniorDetail, SeniorBooking and NegativeWord, and have Download pass DalFactory.EditorDB.KeywordRpt to Store. After that, the private static field can go. I'd rather not inject the DAL through the constructor, because that would break the pattern every other store here follows. The factory needs its own using directives so IKeywordRpt and DKeywordRpt resolve to the EditorDB types the factory already uses. That is probably the same namespaces, but it needs a look. The filtering and the UUID mapping stay the same. A test should confirm that Download stores mapped rows only for keywords with a known, nonzero ID, and that the write goes to the factory's KeywordRpt instance.